The switchboard no longer builds against the current pelvovo PBX and LDAP library. The library's enum member names and at least one method signature differ from what the switchboard code expects. Examples are the presence activity fallback, the diversion types, LDAP result codes and attributes, user types and shortcut action types. The department-by-regex lookup also no longer accepts the call form used here. The switchboard needs to compile and behave as before against this library, so that users keep presence, call-forward and search features.

In the search entry code, the constructor and the update method both call swApp.pbx.UserGetDepartmentByRegex with _name and _disp as out arguments. The department lookup probably now takes them as ref, and the name and display string may be rewritten in place. Passing them by ref fits, because _name and _disp are already assigned on entry. The values assigned to Name and Disp afterwards still come from those variables. The fallback for PresenceActivity when _hasPresenceActivity is false uses IPresenceActivity.IPresenceActivity_unknown, and the diversion switch matches IDiversionType.Unconditional and NoReply. Neither name matches the library's enums any more, so I map them to IPresenceActivity.unknown, IDiversionType.CFU and IDiversionType.CFNR. The counters CFU/numCFU and CFNR/numCFNR already follow that naming.

I rename at each call site rather than add alias constants or a translation layer in the switchboard. The enums belong to the library, and mirroring them would only hide future drift. The same renames reach other files. In the search control, IPresenceActivity.none also becomes unknown, so "no activity" and "unknown" are now one value. I need to check that the branch which hides the note on selecting that entry still behaves sensibly. The new activity list is built from the enum's values and skips dnd below firmware version 800, so it probably needs its own look too.

There is little logic to test. Compiling is the main check. Worth pinning down: a user without a presence activity ends up with unknown, CFU and CFNR diversions fill the right fields and counters, and department extraction still adjusts name and display.